Saving only the logged-out rights through SaveUserGroupFile_NotLogin copies the user-setting flag from the item. The full save always stores that right as denied for the logged-out slot. So whether a logged-out operator can reach user settings depends on which save ran last. The logged-out slot should always deny user settings, whichever save path is used.

SaveUserGroupFile_NotLogin writes only slot 3, the logged-out rights, and today copies every flag from the UserGroupItem. That includes IsEquipUserSetting and IsEquipEngineerSetting. The existing comment says the full save stores both of those as denied for that slot, so slot 3 ends up depending on which method wrote it last. The need is for user settings never to be granted without a login. I will force IsEquipUserSetting to false in this method so it matches the full save. I am choosing this over validating the item at the callers, because the storage rule then sits in one place.

Engineer setting stays copied from item. That keeps the same inconsistency for that flag, and I will reword the comment to say so. The method's summary also changes, since it no longer copies every flag. A test should save an item with IsEquipUserSetting true through this method, reload slot 3, and expect false. It should also check that the other flags round-trip unchanged. I should probably look at whether the UI for logged-out rights still offers the user-setting toggle, since it would now have no effect.